The configuration UI tests only exercise the MPI-530. The shared helper that opens the configuration window starts a meter search without choosing a meter model, so it can probably only reach whatever model the window preselects. Two paths have no coverage at all. One is editing PAT-80x settings and uploading them to the meter. The other is what the user sees when a meter disappears between being found and being sent its configuration. I want both paths covered, so that regressions in the settings grid, the upload, or the connection-error message get caught.

Today the configuration helper shows the form, clicks buttonStartSearch, waits until a KryptonCheckButton appears, and clicks the one whose text equals meterName. It never touches the model KryptonComboBox, so the search runs for whatever model is selected by default. That is probably why only MPI-530 works. Before starting the search, I will set the combo's SelectedItem to the item whose ToString matches meterName. I use First rather than FirstOrDefault so that a test naming a model the combo doesn't list fails right there, not as a timeout in the later wait.

For PAT-800, I find the grid inside PAT80xSettings.SettingsControl and set the TestVoltage row's value cell to "1000". Then I click buttonUpload and wait for the form's DialogResult to become OK. The real check is in the copied meters folder from Ui.CopyMeters: PAT-800_P5001.xml must contain "TestVoltage=1000". That proves the edit actually reached the simulated meter, not just the grid.

For the vanished meter, I open the MPI-530 configuration and then delete MPI-530_A12345.xml. After clicking buttonSend, I wait for a visible Label whose text is exactly "Błąd połączenia z miernikiem (kod 2)". Matching the exact text pins both the wording and the error code.

In the UI helpers, OnNextDialog currently only finds forms that are Modal. I will snapshot the open forms first and accept any newly visible form, including Form.ActiveForm. That probably covers dialogs that are not opened modally. AnswerFileDialog appears unused, so it can go, though that is worth confirming first.